Two bugs need fixing. In the level-select menu, a swipe can leave the pages stopped short of zero, so the selected stage never lines up. In play, a shot that hits while another is still flying stays on screen until every other shot has landed. Both look broken to players.

In ScrollImage, the left and right scroll branches step both pages by scrollSpeed each frame. When the next step would pass zero, the code only calls TransformPoint(Vector3.zero). That call returns a value and moves nothing, so the pages stall wherever the last full step left them. The fix is to move both pos1 and pos2 by the remaining offset of the leading page so it lands exactly on zero. Both pages have to move by the same amount, or their spacing drifts.

In PlayerBase, a shot that finds another PlayerBase with hit still false returns early. That early return also skips the Destroy, so the shot stays alive. I want to keep the wait for the other shots, because trails stay until every shot has hit. But the shot itself should be destroyed before returning.

The tests should cover both fixes. For the menu, swiping a small amount one way and a large amount back should snap Stage1, and then Stage3, to exactly 0. For shots, firing, clicking Canon partway through the flight, and letting the first shot land should leave no ShotRed alive, a ShotBlue still present, and exactly one Effect.